The ledge grab misses ledges whose top is more than half a unit above where the wall was hit. A block about chest high, with the head clear above it, is never climbed. Any ledge below head height should be grabbable, the chest-high case included.

Once the feet or chest ray hits (the feet hit wins when both do), the code sets a probe point 0.1 past the wall face and a fixed 0.5 above the hit, then casts down onto climbableLayer. If the ledge top lies more than 0.5 above the hit point, the probe starts inside the block and the downward cast misses the top. A feet hit on a block about 2.2 tall fails this way. Raising the constant would only move the limit. The head ray already tells me the space at origin.y + headRayHeight is clear. So I start the probe at that height, which sits above any top lower than the head.

The offset is head height minus hit.point.y, so the probe sits at head height whichever ray hit. The downward cast still has to reach the top, so raycastDownDistance probably needs a check: it must cover the drop from head height to the lowest top the feet ray can catch.

A test should build a chest-high climbable block, about 2.2 tall, and walk into it. It should check that the controller is disabled during the climb, re-enabled after it, and that the player ends standing on the top. The existing test for walls taller than the head must still pass.